Several UI handlers keep the GameObject returned by `ShowView` in a local named `obj`. A reader cannot tell which view it holds without reading the view path string. Give these locals names that say which view they hold, so the code reads clearly. Behavior must not change.

In this handler the store-opening callback calls `Singleton<CNBTopWindow>.Instance.ShowView("PNBEnergyStoreView")` and stores the result in `obj`. It then sets `overrideSorting` to true and `sortingOrder` to 24 on its `Canvas`. The name `obj` says nothing about what it holds. The same pattern, with the same generic name, appears in the vitality check that opens the energy store, in the no-video branch that opens `CNBInternetLoadingView`, and in the handler that opens the plane upgrade view and wires up `OnCloseViewInGame` and `StartFire`.

I rename the local here to `energyStoreView`. At the other sites I use `internetLoadingView` and `upgradeView`, so every call site follows one convention. I keep the three statements as they are and do not pull the canvas setup into a helper. The scope stays a pure rename with no change in behavior. Each local is only used inside its own lambda or branch, so the new names cannot collide or shadow anything. No new test is needed. The build passing, and the store still drawing above other canvases at order 24, would confirm the rename is correct.